The JWT bearer middleware no longer builds, because its call to the token validation service uses argument names the service does not have. Requests with a Bearer header need to be validated again, against the API namespace audience, with the same error handling as before.

Right now the middleware calls `ValidarTokenJwt` with named arguments `apiNamespace:` and `tokenString:`. The validator takes `(string audiencia, string token, out string erro)`. `ValidatTokenJwtService`'s method is being renamed from `ValidarTokenJWT` to the same casing, probably so that it matches the same interface. C# named arguments must match the parameter names, so this call does not compile.

I could pass the arguments by position instead. I would rather keep them named and switch to `audiencia:` and `token:`. Both parameters are strings, so a positional call could silently swap audience and token. The older service even has to reverse that order when it forwards to `TokenService`. Everything else stays the same:
- The audience still comes from `ConfigurationHelper.GetApiNamespace()`, which returns the entry assembly name or null.
- When that is null, the audience falls back to "UnknownAudience".
- The token is still rejected when the error text is non-empty or the returned token is null.

The new tests already show both validators accepting a token for its own audience, and `ValidateTokenJwtService` rejecting another audience with an error that mentions "Audience". A middleware-level test should also check that a token issued for the entry assembly's name passes, and that one issued for a different audience is refused.